The CRM part's screens, such as the customer property sheet and the customer cards list, need to show validation messages and ask yes/no questions, such as before deleting a card. These boxes should look and behave exactly like those of the other applications.

Today this class in Torvozo.CRMApplication only carries part-specific helpers, like producing order letters and labels through OrderServiceManager. It has nothing for message boxes. The shared application library now has a helper for them. It shows a validation's message as Information when accepted and as Warning when refused, and shows nothing when the owner, the validation or its message is empty. Its yes/no question defaults its result to No, so an unanswered box counts as a refusal. I don't want each CRM class to rebuild the event args or set the icons itself. I also prefer to keep the part's classes calling through this part-local helper, as they do for other things. So I add thin internal forwarders that delegate straight to the framework. I fully qualify each call as Torvozo.Application.HelperClass so it binds to the framework's method and not to a same-named member here.

Only the header-less validation overload gets a forwarder. The header variant and the information box stay reachable only through the framework. The forwarders add no logic, so a test should target the framework's behaviour. It should check that an unanswered question returns No, that an empty validation message shows no box, and that a refused validation uses the Warning icon. Callers in the cards list and property sheet still need a look to confirm they route through these forwarders.